The track lookup code in TrackListStore is hard to read because its locals have meaningless names: num, num2 and num3, trackDesc2 and trackDesc3, animationDuration2, track2, and a loop variable called m_Track that looks like a field. Anyone checking how a track is picked for a given time window, or how the free-spin time is worked out, has to decode the names first. I want these renamed to say what they hold, with behaviour unchanged. Every input should still give the same track and the same FreeSpinDuration. The same cleanup applies to similar numbered locals in Wheel and TrackList.

Today the selection method divides _Min and _Max by 1000, so it works in seconds. If _Min is negative or _Max is not positive, it returns m_Tracks[_Magic % m_Tracks.Count] with FreeSpinDuration set to zero. Otherwise it walks m_Tracks, which CompareTracks keeps ordered by AnimationDuration. CompareTracks treats approximately equal durations as 0, and otherwise returns 1 when the first duration is greater or equal and -1 when it is smaller. During the walk, num records the first index whose duration lies within [_Min, _Max]. The loop breaks at the first duration above _Max. num2 tracks the last index before that break, and num3 is the running counter. If either bound stays -1, the method falls back the same way as the early exit. Otherwise it picks num + _Magic % (num2 - num + 1) and sets FreeSpinDuration to _Max minus that track's duration.

Nothing here is broken in logic. The problem is that the names hide it. I rename num, num2 and num3 to first, last and i, and the loop variable to desc, so it no longer reads like the m_Track field that Wheel has. The chosen descriptor becomes picked, and the two durations in CompareTracks become duration1 and duration2. In the constructor loop, track2 becomes track. The two fallback blocks are sibling scopes, so both can use the name trackDesc without clashing.

The code invites bigger changes: pulling the duplicated fallback into a helper, or replacing the linear scan with a binary search on the sorted list. I am not making them. A pure rename is easy to verify, and the existing comment about stopping at the first track past _Max still describes the loop exactly. The empty-list fallback still sets FreeSpinDuration on a null descriptor. That path deserves its own look rather than a silent change mixed into a rename.

For edge cases, I need to keep the exact comparisons: >= _Min and <= _Max for first, and > _Max for the break. I also need to keep i incrementing only after last is assigned, so the indices stay aligned. The rename must not touch order of evaluation or the ms-to-seconds division. Alongside this, Wheel gets trackTime, spinTime, trackAngle, elapsed and deltaY in place of its numbered locals. TrackList's count becomes trackCount. That change still logs the same warning text, because only the variable name changes.

A test should fix behaviour before and after. It should sort a known set of durations and, for several _Min, _Max and _Magic values, check the chosen track and its FreeSpinDuration. It should cover the negative _Min and non-positive _Max fallbacks, and a window that no track falls into. Finally, it should confirm that CompareTracks returns 0 for approximately equal durations.